The method that every navigation in the browser goes through is misnamed. It says it navigates "from the start page", but the URL bar, bookmarks (menu and manager dialog), history, new tabs opened with a URL and restored sessions all call it too. Even its own doc comment has to begin with "Despite the name". Anyone reading a call site from the bookmarks or history code is misled about what happens. Please give this entry point a name that matches its real role and keep its behaviour exactly the same.

Right now one private async void method, NavigateFromStartPage(TabPage, string), is the only way a tab gets navigated. It hides the tab's start page if there is an entry in tabStartPages. Its summary says the tab's WebView2 is created and wired only on the first navigation. It reads isIncognito[tabPage]. The callers are the start page search box's Enter handler, the URL bar's Enter handler, tab creation when a URL is passed in, the Open button in the bookmarks manager, each bookmarks menu item, and double-click in the history list. Only the first of these has anything to do with the start page.

The trouble is purely the name. The doc comment starts with "Despite the name", which tells me the mismatch is already known and is being worked around in prose rather than fixed. At a call site such as the history double-click, a reader could easily think the call only works when the start page is visible, or that other paths use some separate routine. Neither is true.

I'll rename it to NavigateTab. That describes what it does, navigating a given tab to a query, without linking it to any one caller. I considered two other options. One is to keep the old name and add a wrapper with the new name. The other is to split out a dedicated start-page method. A wrapper leaves two names for one thing. A split would duplicate the lazy WebView2 setup that depends on running on the first navigation, whichever path triggers it. The method is private, so nothing outside the class can bind to the old name, and a straight rename is enough. The body and the signature's parameters stay unchanged.

There is also a comment to fix. The summary needs to drop "Despite the name" and list the start page box next to the URL bar, bookmarks, history, restored sessions and new-window requests. The note in the tab-creation code explains that isIncognito must be set before CreateStartPage and before this method runs, because the method reads isIncognito through the indexer and would throw KeyNotFoundException otherwise. That note names the method, so it must use the new name or it will point to a method that no longer exists. I also want to search the rest of the file and the project for any leftover mention of NavigateFromStartPage, including in strings or comments, because the compiler only catches code references.

Since the behaviour should not change at all, the edge cases are the existing ones. The isIncognito ordering stays as it is because the tab-creation code still sets it before the call. Callers that check tabControl.SelectedTab for null keep that check. Empty queries are still filtered out before the call in both Enter handlers. The method is async void, so an exception inside it still goes unobserved by callers, and renaming does not change that.

For testing there is nothing new to assert, but a smoke check on each path should confirm that navigation still reaches the tab. That means Enter in the start page box, Enter in the URL bar, a bookmarks menu item, Open in the bookmarks dialog, double-clicking a history entry, and creating a tab with a URL, including an incognito one. In each case the start page should hide and the WebView2 should appear on first navigation. A clean build with no remaining references to the old name is the main guarantee.